Utils.CopyToStream hangs forever when the source stream runs out before the requested byte count is copied. Callers such as the webcam streaming code get a frozen thread and no error. Running out of data early should fail promptly with a clear end-of-stream error.

CopyToStream loops until numBytes reaches zero. Each pass reads up to min(buffer.Length, numBytes) bytes from src, writes whatever came back to dst, and subtracts that from numBytes. Once src is exhausted, Read returns 0. Nothing is written or subtracted, and the loop spins on the same condition forever. The fix is to treat a zero-byte read as the source ending early and throw EndOfStreamException right after the read. I prefer that to quietly breaking out of the loop. A silent return would let callers think they got the full count when the data was actually cut short.

The test should hand it a 3-byte MemoryStream, ask for 5, and use a 2-byte buffer. That way the first reads make progress before the source runs dry. I'll run the copy in a Task and wait with a timeout. The old behaviour then shows up as a timeout in the test, not a hung test run. The wait should surface an AggregateException whose inner exception is EndOfStreamException.